When saving a payroll tax card in the edit window fails, for example because the service rejects the card or the database call throws, the window gives the user no readable feedback. The user should see an error message instead, and the dialog should stay open so they can fix the input or cancel.

The save handler checks that a worker is selected, builds a PayrollTaxCard from the form fields and awaits _svc.SaveTaxCardAsync, then sets DialogResult to true. The handler is probably async void, since it awaits and is a click handler. Nothing catches exceptions from the save, so any failure escapes out of an async void method, where it probably goes unhandled or crashes the app. The user sees no clear message either way. The fix is to wrap the awaited call and the DialogResult assignment together in a try, and show ex.Message in a MessageBox from the catch. Because DialogResult is only set after a successful save, a failure leaves the window open with the user's input intact.

I am not adding validation here. Parse failures in D() happen before the try and stay uncaught, and that probably deserves a separate look. A test or manual check should make the service throw and confirm the message appears and DialogResult stays unset. A successful save should still close the dialog with true.